The partial files of CAttributeComputation disagree with each other and with the shared types. The validity compute routines for the UdmCh2TB and UdmInlTB parameters clear a flag called afUpdatingValue. Other partials clear Dirty_AttributeComputation or DeviceProcessing, and the class's interface is named three different ways. As a result the class does not build as one. Where it does build, a finished computation may leave the attribute marked as pending. Every validity routine should clear the same dirty marker the rest of the class uses, and every partial should name the interface the same way, so observers see a finished attribute.

Each validity routine follows the same pattern, for example StartCompute_attrIdx_UdmCh2TB_0_PARAM62_SENSSONICPARAMEASUREMENT2_cil_validity_attr. It decides the boolean, and in the fallback branch it sets the CAttrValueBoolean value to false. It then calls me.AttributeDelFlags with global::Types.tAttributeFlags.afUpdatingValue, and last it calls me.AttributeInformObservers. The routines cover PARAM62 through PARAM85 of UdmCh2TB and PARAM13 through PARAM15 of UdmInlTB. The order matters, and a comment in the file says so: observers must find the final value and no remaining flag.

The problem is the flag name. The other partials of the same class are being moved to a single name, tAttributeFlags.attrFlag__Dirty, in place of Dirty_AttributeComputation and DeviceProcessing. With afUpdatingValue left here, one of two things happens. If that member no longer exists, the file fails to compile. If it still exists, the routine clears a bit that nobody set and leaves the dirty bit on the attribute. Either way, the clearing in this file must use attrFlag__Dirty like the rest of the class. Otherwise an observer notified right afterwards would still see the attribute as being computed.

The class header has the same kind of mismatch. This file names the interface as DeviceDriver.Types.IAttributeComputationDirect_ForDDMethods. Another partial writes global::Types.IAttributeComputationDirect_ForDDMethods, and a third writes the bare name. All partials should name one interface. I will use the unqualified name here, as the other partials now do, instead of keeping a full qualification that may point at a different type. Before relying on that, I still need to confirm that in this file the bare name resolves to the intended interface. This file has only the alias using Types = DeviceDriver.Types, and it sits inside namespace DeviceDriver.AttributeComputation. Another partial imports both Types and DeviceDriver.Types, so that file also needs a check for ambiguity. I am keeping the global::Types qualification on tAttributeFlags, because that is how this file already reaches the flags enum.

The body of each routine otherwise stays as it is. The condition, the write to false, and the write, clear, notify order are unchanged. Only the flag argument differs. I considered reordering the clear and the notify, or folding them into a helper, but that would go beyond what the other partials do and would disturb generated-looking code for no gain. One loose end: the comment above the flag clearing in the first routine still mentions afUpdatingValue by name. It probably needs rewording so it does not point at a flag that is no longer cleared there.

There is more to update across the class. The other partials are also switching eOnOfflineIdx.Offline to offline, and the refresh-mode comparison to CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL. They also drop duplicate declarations such as the Attribute_const table and an m_DeviceInteraction field, where the same member was declared in more than one partial. I need to search for any remaining use of afUpdatingValue, Dirty_AttributeComputation or DeviceProcessing anywhere in the class. Those names must not survive in partials that are not part of this pass.

A test should run one of these validity computations, for example for PARAM62, in the branch where the value ends up false. It should check three things from inside an observer callback: the value reads false, attrFlag__Dirty is no longer set, and the notification arrives exactly once. A second check should confirm that every partial compiles into a single class that implements the one intended interface.